The Admin area's four person managers have no end-to-end tests. Today nothing checks that creating, listing, showing, editing and deleting a person works through each controller. Nothing checks that the stored password is hashed, that the right role is assigned, or that a person without a first name is refused. Creating an administrator also appears broken around role assignment. We want tests that drive each manager through a signed-in administrator's browser and verify the results in the site's own database, so regressions in these screens surface quickly.

The test harness can already start the site, and a session can fetch pages, post forms and sign in. It has no way to look inside the database, no shortcut for getting an administrator's session, and no simple way to assert that a form save succeeded. Every person-manager test would otherwise repeat the same sign-in, post and status-check code. Edit forms carry the existing password hash in a hidden MDPPERS field, and a test has to send that value back to prove the hash survives an edit.

I add `Query` on the site, which runs the sqlite3 command against App_Data/ERPElvario.db and returns trimmed standard output. I chose this over opening a data provider in the test project because it keeps the tests independent of the site's data layer and compares plain strings. The SQL is wrapped in double quotes, so queries must use single-quoted literals. `Administrator` signs in as SAdmin/admin and asserts a Found redirect. On the session, `Save` asserts a Found response and puts the response body into the failure message, so validation errors are readable. `HiddenPassword` pulls the hex value from the Edit page with a regex. It returns an empty string if the markup changes, which the following equality check would then catch.

The tests should pin down several things for each controller: the stored hash equals `Functions.getHash` of the password given, the role row in UsersInRoles, and an unchanged hash after edit. They should also check a sign-in redirect for administrators and refusal of an empty first name with no row written. Administrator creation probably also needs the role assigned after `SaveChanges`, because the person view can only find the new login once it is saved.